The flag and comment in the text-file row writer talk about "daily total" lines, but the logic actually applies to every row: the final column is written only if it has text or an earlier column did. Rename and re-comment them to match real behaviour, so readers aren't misled.

Inside the per-column loop, a boolean is set to true whenever a non-final column has non-empty text and WriteTextCell writes it. On the last column, the line is written only if that column's text is non-empty or the flag is set. So blank rows drop out of the text file, and partly filled rows are still finished with their newline. Nothing in that check is specific to daily total rows, yet the name textExistsOnDailyTotalLine and the comment "do not write an empty line at the end of daily total rows" say it is. That sends anyone maintaining the code looking for a row-type condition that does not exist.

I will rename the flag to textExistsOnLine and rewrite the comment so it states the real rule: skip the empty line unless an earlier column had text. This is a rename only. The flag is local to the method, so nothing else needs to change, and output should be identical. A test should pin down that a fully blank row produces no line, and that a row with text only in earlier columns still ends with a line break.